Several names in the complicated-analysis form, and in the selection dialogs it opens, are misleading or inconsistent. One example is a handler named after curvature radius that actually syncs the shoulder widths. Others are misspelled region labels, a lowercase `click` handler, and "Left"-suffixed fields in dialogs used for both sides. Cleaning these up makes the code easier to follow and search.

In this form, the handler nudCurvatureRadius_ValueChanged lives in a region labelled "change curvatureLeftLines". Its only work is copying nudShlLeft.Value into nudShlRight when chkRightTurnOn is unchecked. So both the method and the region describe the wrong thing, and I'll name them after the shoulder: nudShlLeft_ValueChanged and "change shoulder". The handler selection5_click also breaks the Pascal-case _Click convention its siblings probably follow, so it becomes selection5_Click.

These are event handlers, so the designer file that wires them up probably needs the same renames, or it won't compile. That still needs a look. The tests find selection5_click through reflection by its string name, so those strings must change too, or Open will fail at runtime rather than at build. While I'm at it, I'll fix the "Revaild" and "Eevnts" region labels elsewhere. In Selection3 and Selection6 I'll drop the misleading Left suffix from Alen, Nfast and shortLanes, since selectedLeft already says which side. None of this should change behaviour, so the existing tests should pass unchanged apart from the handler name.